The fetch engine's interfaces are spread over several namespaces: one under the versioned InternetFetch tree, one under Result, and some in Fabric. That makes dependencies hard to follow. They should live in one shared interfaces namespace, and every consumer, including this Result.Process file, should build against it with no change in behaviour.

This Process-result file imports WelmeLio.Core.Fabric, WelmeLio.Core.WEBEngine.Versions.InternetFetch.Interface and WelmeLio.Core.WEBEngine.Versions.InternetFetch.Result.Interface. The interfaces it needs are moving. The resource-manager and reader-side contracts go into WelmeLio.Core.WEBEngine.InternetFetch.Interfaces, and the task-facing ones go into WelmeLio.Core.WEBEngine.Interfaces, which the file already imports. Once the old namespaces are emptied, those usings will no longer resolve, so the file has to point at the new one. I am not keeping the old namespaces around as forwarding shims: the sibling Fetch, Detect and reader files are switching over at the same time.

The Fabric import should become unnecessary too. The tracker now lives in Versions.InternetFetch.Shared, but I still need to confirm this file does not use it or anything else from Fabric directly. If it does, it needs that using instead. Nothing in the body should change. The check is that the solution builds cleanly, with no ambiguous type references between the two Interfaces namespaces, and that existing process-result parsing behaves exactly as before.